In the image-processing routine, the flag that records whether a profile wrote a resized copy is named almost the same as the nearby `IsResized` check. That makes the delete-after-resize condition easy to misread or mix up. Give the flag a clearer name without changing behaviour.

Right now the loop declares two booleans next to each other, `IsResized` and `Resized`. `IsResized` sits beside the comment about checking whether the file has already been resized. `Resized` is set to true only after `job.Build` writes a copy to `DestPath`. Later, `Resized` decides whether the source file is deleted when `FolderData.DeleteAfterResize` is set. The names differ by one prefix, so a future edit could easily test the wrong one in that delete condition and remove originals when no copy exists. The existing comment on the declaration doesn't help at the point of use, so a comment alone isn't enough.

I'll rename the flag to `CopyMade`, which says what it records: a copy was written. It is a local variable, so the declaration, the assignment after `Build`, and the delete check are the only places to change. Behaviour must stay the same. A test should confirm the source is deleted only when `DeleteAfterResize` is on and a build actually ran, and stays in place when no profile produced a copy.